In the burn wizard, the "erase disc" answer lingers after going back and changing things. A later folder-mode save or a different disc can still be erased. Returning to the drive page after a format change also shows stale disc status. The erase decision and disc status should reflect the current state.

The validation step returns early in a couple of branches. In folder mode it always returns from its own branch. Before that branch, nothing resets m_burningData.IsEraseDisc. So if the user once agreed to erase a disc, went back, and then chose to save to a folder, the flag probably stays set, and the erase step could run anyway. The answer only holds for the disc being checked right now, so I clear it before the folder branch. Any later drive check that asks about erasing can set it again.

On the drive page, existing CustomDrive entries are reused as they are, and only new drives get a fresh check. The disc check depends on the format, and the format may have changed since the last visit. So when _cDrive.IsDiscOk no longer agrees with m_burningData.IsDriveOk(_cDrive), I call TriggerReload(false) and leave the other drives alone. Separately, the erase item now clones the drive, because its finalizer disposes it. A test should pin down two things: folder mode after an earlier erase answer leaves IsEraseDisc false, and a format change refreshes IsDiscOk for existing drives.